The XML transfer service has three problems. The FTP login is fixed in the code, so a store cannot set its own user and password the way it already sets the server address through an environment variable. When folders such as Enviadas and Enviadas2 hold files with the same name, the monthly zip either breaks or drops files. Cancellation events stored as procEventoNFe are not recognised by their status. Each store should be able to supply its own credentials, and every XML should end up in the zip under a distinct name.

Today SERVER_IP is read from EXTRATORXML_SERVIDOR with a fallback, but FTP_USERNAME and FTP_PASSWORD are constants. I'll give them the same shape: static properties that read EXTRATORXML_USUARIO and EXTRATORXML_SENHA and fall back to the current placeholder values. Deployments that set nothing keep the same credentials as before. The test fixture has to set both variables, and the local pyftpdlib server has to start with the matching user and password.

The zip loop calls CreateEntryFromFile with Path.GetFileName only. When a.xml exists in both Enviadas and Enviadas2, the archive ends up with two entries of the same name. I could keep folder prefixes in the entry names, but that changes the layout for every file. Instead I'll track the names already used in a case-insensitive HashSet. On a collision I'll append _2, _3 and so on before the extension, retrying until Add succeeds, so an existing a_2.xml is skipped over. The fixture should put an a.xml in Enviadas2, and the tests should expect a.xml, a_2.xml and b.xml. The sort in ZipRecebido needs ordinal comparison so that order is fixed. The test that moves only Enviadas2 now expects a.xml.

For events, the parser takes the first infEvento descendant. In a procEventoNFe that is the request inside evento, which has no cStat, so the status check fails. I'll pick the first infEvento that has a cStat child, which is the one in retEvento. The Evento helper should build the full request-plus-response document so a test covers this case.